The singleton base class names its generic type parameter `Instance`, the same word as its static `instance` field. Readers easily confuse the type with the field, which makes the self-typed pattern harder to follow. Give it a conventional, distinct name without changing behaviour.

The base class `OneInstance<Instance>` constrains its parameter to `OneInstance<Instance>` and stores `public static Instance instance`. In the setup method it assigns `this as Instance` in both the persistent and non-persistent branches. The code works. The problem is that `Instance` and `instance` differ only by case, so lines like `instance = this as Instance` read as if a field were being cast to itself. I'll rename the parameter to the conventional `T` everywhere it appears: the class declaration, the constraint, the static field's type and the two casts.

The public surface stays the same. The field keeps the name `instance`, and subclasses still write `Foo : OneInstance<Foo>`, so callers and subclasses need no edits. The doc comment speaks of the subclass `Foo` rather than the parameter name, so it needs no edit either. Behaviour is unchanged, so a test only needs to confirm that `instance` still resolves to the subclass type, and a compile of the project largely covers that.